On the GPS antenna length settings screen, each press of the calculator's plus or minus button loads a new antenna pitch picture into MessageBitmap. The previous bitmap is never released. Repeated presses leak image memory and GDI handles, which can exhaust resources on the device. Old pictures should be freed when they are replaced.

Right now calculator_MinusButtonPressed and calculator_PlussButtonPressed both pick an image by machine mode. They check for a wheel loader, then for a dozer with the antenna on the roof, and so on. They assign a fresh bitmap from ImageFileRetriever to MessageBitmap and simply overwrite the field. The bitmap they replace keeps its unmanaged GDI resources until the finalizer happens to run. On a long-running embedded form that a user may tap many times, that is a real leak. The same pattern exists in the redraw path of this form and in the similar enter-machine screen, so I'm fixing those spots too.

The simplest fix is to dispose the current MessageBitmap, guarded by a null check, before the new assignment. I do this at the start of each handler, so it covers every branch. I still need to check two things. First, whether ImageFileRetriever hands out a new bitmap per call or a cached shared instance, because disposing a shared one would break later use. Second, whether anything still paints the old reference after disposal. A test should press plus and minus many times and confirm the displayed image is still valid.